The trigger settings object cannot express three things the receiver hardware supports. It has no way to say that arming should wait until the receiver's LO has settled. It has no way to make the wideband burst trigger level relative to the burst peak. It also has no peak-hold time for that relative mode. Callers that need these behaviours have nowhere to put them. Add all three as trigger settings, and make sure they survive when a trigger configuration is copied from another one.

The trigger class keeps each setting in a private field with a plain get/set property. The TV trigger line, field and standard are examples. It has a copy routine that assigns every field from a source instance. There is no state for waiting on the receiver FPGA's LO settled signal, nor for a relative wideband burst trigger and its peak-hold duration. Code that drives the hardware has nothing to read them from.

I'm adding three fields, m_WaitForLOSettled, m_RelativeWBBurstTrigger and m_RelativeWBBurstTriggerPeakHoldTime. Each gets a simple property in the same style as the existing ones, with doc comments giving meaning and units; the hold time is in seconds. I'm keeping the setters as bare assignments with no clamping or validation, to match the neighbouring properties. Any range limits on the hold time probably belong where the value is written to hardware. That code still needs a look. The defaults are false, false and 0.0, so existing configurations behave as before unless someone opts in.

The main pitfall is the copy routine. A field left out there would silently drop the setting whenever a trigger is cloned, so all three must be copied next to the TV fields. Separately, the hardware layer is gaining gate-trigger polarity control, and the code that applies a trigger to the hardware will need to consume these new settings. That wiring is outside this class. A test should set all three values on one trigger, copy it into another, and check that every value carries over. It should also check that a freshly constructed trigger has them off or zero.